Picking an enemy roamer or convoy on the overmap should start a battle against it. In that battle its soldiers should hold the wilderness around their headquarters rather than roam the map, and beating them should remove the roamer or convoy from the overmap.

Right now SpawnSoldier hands every enemy soldier Unit.BehaviourType.Roamer and every friendly one Squad. It does this whatever kind of node the battle was started from. Battles against overmap roamers and convoys are going to run on a temporary OvermapNode whose type is Wilderness or Convoy. Those enemies should guard the area around their headquarters, and Roamer behaviour doesn't fit that. The fix is to read GameHandler.overmapNode.type at spawn time and choose Unit.BehaviourType.Wilderness for enemies when the type is Wilderness or Convoy. Keying on the node type is enough here. I don't need to thread a separate flag through SpawnUnit, because the node already says what kind of fight this is. Friendly soldiers keep Squad, and the archer, shielder and minion split by index stays the same.

I'll update the doc comment on SpawnSoldier. A test should pick a roamer on the overmap and check that the node type is Wilderness. It should check that every enemy unit has Unit.BehaviourType.Wilderness. Finally, once all enemies are killed, it should check that the roamer is gone from both roamer lists and that the temporary node is cleared.